The generated build wrapper scripts used by the CMake IDE project don't propagate failure. When the underlying jam invocation fails, for example because jam is missing from the project root, the wrapper still exits successfully. The IDE then reports a green build even though nothing was built. Wrappers should exit non-zero whenever the build command they run fails, so that IDE builds driven through CMake fail visibly. The project-generation tests should cover this by running a wrapper in a root without jam and checking that it fails.

The test helper `Run` starts a process, redirects only stdout, waits, and asserts that the exit code is zero. Every call site is therefore an assertion of success. That suits the cmake configure and build steps, but I now need to run a generated wrapper and assert the opposite. The wrapper generator lives in another file. The fix there is probably to make the script stop on error and exit with jam's status, and I still need to look at how the script is emitted. On the test side, `Run` has to stop asserting and return the exit code, so each caller decides what it expects.

I considered adding a second helper, such as an "expect failure" variant. Returning the code is simpler, and it keeps one place that deals with process plumbing. The two cmake calls then become `Assert.Equal(0, Run(...))`, which keeps their old meaning. I'm also making `arguments` default to empty, because the wrapper is executed directly with no arguments.

There is a subtle edge case. A failing wrapper will write to stderr, likely a "jam not found" message. If stderr isn't redirected, it leaks into the test output. If I redirect it but don't drain it, a large write could block the child. So I'm redirecting stderr as well and reading it to end after stdout. Reading stdout fully and then stderr can deadlock only if stderr fills its pipe while stdout is still open. These outputs are small, so I accept that risk.

The test in `UndeclaredConfigurationsTakeTheProgramsBestMatch` already generates `build_wrapper_player_release` in a temp root that has no jam. I'm extending it to run that wrapper and assert a non-zero exit, and renaming it to say so. The test also still checks that the wrapper contains the `-sCONFIG=debug_nonlump` invocation. The wrapper must be executable for this to work, which the generator presumably already ensures.